In TabBar, MoveTab's parameter and local variable have single-letter or vague names (val, t). That makes the clamping logic hard to follow when reading or reviewing it. Rename them to say what they hold. The method's behaviour and signature type must stay exactly the same.

MoveTab adds an offset to curIndex and clamps the result. The lower bound is 0. If the result plus _TabCount reaches or passes _TabCountMax, it is set to _TabCountMax - _TabCount. It is then clamped to 0 again, because _TabCount can exceed _TabCountMax and make that upper bound negative. The logic is fine, but "val" does not say it is a step, and "t" does not say it is the candidate first visible tab. The doc comment repeats the vague name.

I'm only renaming: val becomes step and t becomes first, and the summary comment is updated to match. I'm not touching the comparisons, the second clamp or its comment, so the behaviour is unchanged. The parameter stays an int. Callers pass it by position, so they probably need no edits, though a named-argument call would need a look. Existing tests, if any, should still show that the result lands in 0 to _TabCountMax - _TabCount and drops to 0 when _TabCount is larger.